The Flow Search helper file also declares the `FlowSearchRequestException` type and its `FlowSearchFailureReason` enum. That makes a shared exception hard to find from the collector and guard code that throws and catches it. The exception and its reasons should stand on their own, with unchanged behaviour for callers.

Right now the file declares `FlowSearchFailureReason`, with `LogViewPageUrl` and `MissingSearchJson`, in the `Gallerel.Agent.NonEvents.Services` namespace. Next to it sits the sealed `FlowSearchRequestException`, which carries a `Reason`. Both sit above `FlowSearchHelper`, so a reader has to open a URI helper to find an exception that other code depends on. The view cycle's `QueryCountAsync` catches `FlowSearchRequestException` by type, and it imports only the Services namespace. So I'll take both types out of this file and keep them in that namespace, probably in a file of their own, with the same names, constructor and `Reason` property. Then no caller needs to change.

I won't fold them into `NonEventsConfigurationException`. The `Reason` enum lets callers tell a web page URL apart from a URI with no searchJson without parsing the message. Merging would lose that, and it would change which catch blocks fire. One detail to watch: the constructor's `innerException = null` default. The newer exception file writes `Exception?`, so I should check the nullable context where the type ends up. The build is the main check. Any tests that assert on the exception type or its `Reason` should still pass as they are.